The management view is still incomplete. The app card can only apply the feed's update. It cannot reinstall the installed version as a repair, and it cannot go back to an earlier version from our own download store. The Claude area shows its state, but its buttons do nothing. During setup, the elapsed time of running steps does not tick. A rerun after switching "with Claude" on or off also resumes the old run as if nothing had changed. These gaps should be closed so the installer can maintain an existing installation without being run again from scratch.

Right now `MainWindow` fetches and installs the app package inline in the feed path. It builds the zip name from `feed.Version`, downloads `feed.Url`, and rejects the file when `UpdateSignatur.PruefeSha256(zip, feed.Sha256)` fails. That only works for the feed's package. Repair and earlier versions come from our own store through `VerwaltungsRegeln.VersionsUrl`, and the store publishes no checksum. So I want the download-and-install body as a private method that takes url, checksum and version directly. The feed path becomes a thin caller, and the new app-card handler in the other partial file can call the same routine.

The checksum parameter is a nullable string, with the meanings spelled out. Null means an own-store package, which passes through without a check. I considered adding a flag for this, but a nullable checksum says the same thing with fewer ways to get it wrong. The risk is on the feed side: if `feed.Sha256` were ever null, the feed package would suddenly be skipped unchecked. So the feed caller passes `feed.Sha256 ?? ""`. According to the comment I'll write, an empty string matches no checksum, so a feed without a hash fails instead of being waved through. I'd rather state that explicitly than depend on whatever `PruefeSha256` does with null. `FruehereQuelle` in `VerwaltungsRegeln` also carries null as its checksum, which fits this.

Resuming a run is a second problem. The run is rebuilt only when `_vm.Ablauf` is null or its `Umfang` differs. If the user finishes a partial run, flips `MitClaude`, and starts again, the old `EinrichtungsAblauf` keeps the old Claude setting. The Claude step is then wrongly skipped or wrongly run. Since `EinrichtungsAblauf` is constructed with `_vm.MitClaude`, I compare `_vm.Ablauf.MitClaude` as well. That assumes the run exposes the value. It probably needs a public `MitClaude` property, so that still needs a look.

The elapsed time of the steps needs a heartbeat. I start it in the constructor through a one-second `DispatcherTimer` in the other partial file. It does nothing unless the phase is `Laeuft`, and otherwise calls `ZeitMelden` on every step in `LaufSchritte`. One long-lived timer is simpler than starting and stopping one around each run, and the phase guard keeps it idle the rest of the time. `ZeitMelden` on the step model may still need to be written.

Loading the management view now also has to read the app state. It uses the installed product version and the loaded feed version, so it must be called after `GeladenerFeed` is set. That way the card can offer update, repair or earlier version. The Claude display is also set through one helper. The helper computes the display and mirrors its `Steuerung` into `MitClaudeSteuerung`, and the schedule buttons' handler can reuse it. Without that helper, the "Steuerung" switch would drift from a pending wish after a reload. The new localization keys for the buttons and app messages go into the text table, and the XAML of both areas needs its Click handlers wired up.

Tests should pin down several things. `FruehereQuelle` should yield null for junk or empty input, and otherwise a trimmed version with a null checksum. A feed package without a checksum should be rejected. An own-store package with a null checksum should not be checked. A changed `MitClaude` should lead to a fresh run, while the same scope and the same Claude setting still resume and keep completed steps completed. `AppStandErmitteln` should be covered for the cases missing app, same version as the feed, older version than the feed, and no feed.